The app has no GUI root that lives for the whole session. When the first scene starts, it should also set up a global canvas that persists across scene loads and starts with its stats panel hidden. Screens and panels can then attach to one shared root instead of each scene bringing its own.

Today, when the first scene runs, ApplicationRunner keeps itself alive and adds the kept parts: GameSchedulerHelper, EventSystem and ResourceManagerGameObject. It then runs the [InitOnFirstStartHomeThread] methods. Nothing creates a GUI root, so any global UI would depend on whatever a scene happens to contain. I want the canvas built in that same setup step. It should come from the "GlobalCanvas" resource, loaded as a GameGUI.GUICanvasGlobalContainer, instantiated, renamed so it has no "(Clone)" suffix, given a Canvas component, and marked DontDestroyOnLoad.

I put this before executeAllStaticWithAttribute, because init methods will probably want the canvas to exist already. I hide statsPanel at creation since it is only meant to show later. Resources.Load returns null if the prefab is missing, so I still need to confirm the prefab exists under Resources and has statsPanel assigned. I should also check that the prefab doesn't already carry a Canvas, since a second one can't be added. A test should check that the canvas object is named "GlobalCanvas", has a Canvas, survives a scene change, and that its stats panel starts inactive.